In battle, the grid is always built at one size, whatever map scene loads. Maps named Map_26_26 should get a grid of that size. Also, dragging items from an opened enemy drop into the backpack does not work. Ammunition and other stackable items should go through the item-count panel, so the player can choose how many to take.

The scene setup returns early for a scene it already knows. Otherwise it places the spawn markers and wires up UI objects such as the inventory grid, which it tags "inventory" and gives a BoxCollider. Nothing tells TORDATEC_Main how big the map is, so the map generator probably falls back to a default size. The map scenes already carry their size in the name, in the form Map_W_H. So I split the scene name on '_', and when the first part is "Map" I set TORDATEC_Main.Map to the two parsed numbers. Scenes that don't start with "Map" keep today's behaviour. I could add a per-scene setting, but reading the name needs no new data. A test should load Map_26_26 and check that the grid has 676 cells, that the last cell sits at (25,0,25), and that the fighter is placed on its cell.

The drop's outGrid has no collider and no tag, so drags onto it or from it are never picked up. I tag it "out", add a BoxCollider the way the inventory grid has one, and attach pnl_Item_Count_In_Btl to ItemCount. That panel has the plus, add and minus buttons. A test should take 24 of 25 rounds from a drop into the backpack, use the count buttons, and check the amounts sent in GET_ITEM_FROM_ENEMI.